In the webpage content window, the mobile and desktop view buttons do nothing when pressed. On a headset, users need to switch a page between its mobile and desktop view, so pressing the button for the current view should switch the page to the other view.

The window setup turns children into buttons and wires their clicks through VRMeetingStart.Button and VRMeetingStart.WireClicks, as it already does for playlistBtnGo with controller.OnPlaylistBtnClick. The mobileViewBtnGo and desktopViewBtnGo objects get no such treatment, so pressing them does nothing. The controller already has OnMobileViewClick. I'm inferring that it toggles the page's view, with only the button for the current view visible. I'll confirm that before wiring it up. If it is a toggle, both buttons can share that one handler rather than each getting its own handler.

The fix is to make both objects buttons and wire both to OnMobileViewClick in a single WireClicks call. The test should set the platform to Android, since the behaviour is meant for headsets and not Windows. It should then press mobileViewBtnGo and check that IsMobileView goes false, then press desktopViewBtnGo and check that it goes back to true. Afterwards it should restore the Windows platform.